The ladder compare code no longer builds against the current ladder object library. The library's diff-state enum now uses different member names for added, deleted, changed and unchanged networks. The shared Util helpers of the ladder object AP also live under a different namespace root now. Every file that imports those helpers fails to resolve them. I want the compare logic and the other AP files to compile against the library as it is now. Counting, accept/reject handling and merge results for ladder networks must behave exactly as before.

The compare class builds an array of ILadderDiffItem from the left and right network arrays. For each row it picks a diff state. If there is no left network the state is Deletion. If there is no right network it is Addition. If the index is in paddedDiffStateChange it is Change, and otherwise it is NoChange. The constructor then counts additions, deletions and changes from that array. Three further switches act on the state. One picks the resulting network from the accept state. The other two record Add, Change or Delete mods on _modsLeft and _modsRight. All of this is written against the member names Addition, Deletion, Change and NoChange of LadderDiffState. The class also imports PELTELOR.ELREVIA.LadderObjectAP.Util.

The library has moved on. LadderDiffState now exposes Added, Deleted, ContentDifferent and Equal, and the Util namespace resolves under _3S.ELREVIA.LadderObjectAP.Util. Nothing here is a logic bug. The code simply refers to names that no longer exist, so the project does not compile.

I could avoid touching the switches by adding a local alias or a small mapping enum. That would leave two vocabularies for the same concept and an extra translation step that someone has to keep in sync. The rename maps one to one: Addition to Added, Deletion to Deleted, Change to ContentDifferent, NoChange to Equal. So I rename every use in place and keep every branch body untouched. I keep the order of the null checks ahead of the paddedDiffStateChange lookup as the comment requires. I also keep the existing pairing of a missing left network with the deleted state and a missing right network with the added state. The meaning of the rows must not shift during what should be a pure rename. The Util import is a plain namespace swap, since the helper types themselves are used the same way.

The edge I care about is whether the new enum has the same four members and nothing more. The last switch has a default branch, while the one that picks the result network falls through to code after the switch. An extra library member would therefore be handled quietly in one place and by the default in another. That still needs a look in the library. I also want to confirm that ContentDifferent really means "same network, different content" and not something positional. If it meant something positional, the change count and the Mod.Change recording would be counting the wrong thing.

Beyond this file, every AP file that imports the Util namespace needs the same using change. That covers the other compare file and the language model and refactoring classes. Some of those files drop imports they no longer use. Other library changes land with this too: an AddCallParameterMode member rename, an extra argument to FindSignatureByName, and breakpoint lookup through the list of positions. They belong to the same library update but are separate from the compare logic. Any other code that switches on LadderDiffState probably needs the same renames.

A test should compare two small network lists: one network only on the left, one only on the right, one differing in content and one identical. It should assert the addition, deletion and change counts and the state assigned to each row. It should then assert, for each accept state, that the result network and the mods set on left and right are the same as before the rename.